In XingxieControl, two request-building methods each produce a JSON string that nothing ever uses. This is wasted parsing and serialization on every call, and it misleads readers about what actually gets sent. The dead work should go, and the request bytes should stay exactly as they are.

Two methods in XingxieControl build a JSON body with a JsonWriter: one writes a "name" property and the other a "content" property. After the closing WriteObjectEnd, each method parses json.ToString() with JsonMapper.ToObject and serializes it again with JsonMapper.ToJson into a local str. Nothing reads str. The bytes that get sent come from Encoding.UTF8.GetBytes(json.ToString()), and one copy already carries a comment saying the result is never used. The round-trip costs a parse and an allocation and looks as if it normalizes the payload, but it does not. Deleting both lines is the right fix. Switching the body to str would change the exact text sent and gain nothing.

One side effect is worth noting. A JSON text that failed to parse would have thrown at this point, and now it will not. The writer emits a single well-formed object, so in practice that exception should never have fired. A test should confirm that the bytes sent for both requests stay identical. A similar unused local and a discarded Input.GetMouseButtonDown call in LayersSettingUI's input handling go in the same cleanup.